The base class for container records in the drawing and escher record code has a name that says nothing about what it is. It reads like a type-conversion helper, yet group shapes, drawing containers, the picture store and other records derive from it, and every record's parent is typed as it. This misleads anyone reading or changing the record hierarchy. I want that base type renamed to match the record-type naming used elsewhere, such as TClientData and TShapeOptionsRecord, in every subclass, constructor and property. Behavior, record layout and saved output must not change.

Today the class named ImplicitCast is the container record base. TypeTreeNode, IfExpr, PreludeScript and EditingMode derive from it. The doc comments on IfExpr and PreludeScript call them containers, and IfExpr.LookupColors and PreludeScript.PageLengthValue are documented as "the container that holds this shape/group". Every record constructor in this family except EventLogTarget(long root) takes a parent of that type. That includes PropertyMethod, EventLogTarget, PdbScope, CaptureNode, NameMatcher, DynamicSchema, TypeConverter, WhereClass, FakeFileSystem, NulloBehavior and ProxyBehavior.ConfigureProxy. The name suggests a C# conversion operator, not a record that owns children, so the fix is a plain rename to TContainerRecord. That fits the T-prefixed record names the comments already use, such as TClientData and TShapeOptionsRecord.

I could add a per-file using alias, or keep ImplicitCast as an empty subclass under the new name. Both leave two names for one concept, and aliases must be repeated in every file. A full rename is cleaner, and the type is internal, so only this assembly needs updating.

Nothing about runtime behavior should change. Header construction, such as new BundlePipeline(0, 61446, 16) in PropertyMethod and the fixed 16-byte body in CaptureNode, stays exactly as it is. The calls in the constructor bodies, such as OutputJson, ImportAssembly and EndSetMetadata, also stay. One spot needs care. In EventLogTarget(long root), the chain to the base constructor passes casted nulls to pick the four-argument overload. That last cast must become (TContainerRecord)null, or the call no longer resolves. I should search for any other casted-null or `is`/`as` checks against the old name. Overload resolution depends on them, and the compiler only catches the ones that fail to bind. Anything that looks the type up by name through reflection or string matching probably needs a look too. I don't expect any, but it is worth a search.

The parent parameter type has to change in the base constructor, in all these derived constructors, and in the two properties that expose Parent. Factory code that creates records with a parent also has to change. For testing, the main guarantee is that the project compiles with no remaining references to the old name. After that, a load-and-save round trip of a workbook with grouped shapes, pictures and client data should give byte-identical drawing records. Parent links should still resolve to the same container objects.